The code that reads meter limits from each data row is full of noise. The forms do the same few things for each value: read dMax, dMin, dInvalidation, dMaxLc and iPoint, check for DBNull and for the sentinel value, then set a field or a NumericUpDown property. Yet each step copies the value into a one-use local first, and casts integer sentinels to decimal where the compiler converts them anyway. This makes the forms harder to read and compare with each other. I want these assignments written directly in every form, with exactly the same behaviour.

Right now, every branch that loads a limit from the row does the same thing. It converts the cell with Convert.ToDecimal, stores the result in a local such as cMax, cMin, cInval, number or dStep, and then assigns that local to the real target. The targets are oMeter1.MaxLc, ldMax, ldMin, ldInval, or the Maximum, Minimum and Increment of numericUpDown1 and numericUpDown4. The locals are never read again. The sentinel comparisons also write (decimal)i, and the fallback assignments write (decimal)i99999 or (decimal)i. That is purely ceremonial.

Those explicit casts add nothing. Convert.ToDecimal(...) != i and ldMax = i99999 already compile through the implicit numeric conversion to decimal. That holds because i and i99999 are probably integral sentinels, or already decimal. If either were double or float, the cast would be required, so I still need to look at their declarations to confirm. With an integral or decimal sentinel, the implicit and explicit conversions give the same value. So the comparison result and the stored value do not change. The temporaries are just as empty, since inlining Convert.ToDecimal(tr["dMax"]) into the assignment evaluates the same expression once, in the same order.

Another option would be a helper that takes a row, a column name, a sentinel and a fallback, and returns the decimal. The repetition clearly invites one. But the branches differ in small ways. dMaxLc and the NumericUpDown Maximum are set only when the value differs from the sentinel, with no else. ldMax and ldInval fall back to i99999 in both the sentinel case and the DBNull case. ldMin falls back to i and has no sentinel check at all. A helper would have to encode those differences and would change the shape of several forms at once. So I am limiting this to mechanical simplification that keeps each branch's control flow exactly as it is.

One cast has to stay. The step computation (decimal)(1 / Math.Pow(10, dp)) produces a double, and double to decimal is an explicit conversion. So only the dStep local goes away, and the cast moves into the assignment to Increment. The int local dp stays, because it is used twice, for DecimalPlaces and in the step. The DBNull guards, the sentinel inequality tests and the fallbacks remain exactly where they are. I must be careful not to merge the else branches or turn any != into something else along the way.

The same pattern exists in the other meter forms. They use names like li, effectivevalue/invalidvalue, ldCode/ldCode1 and iMinDefine/iMaxDefine, and they set numericUpDown2 and numericUpDown3 too. Those forms should get the identical treatment so they read alike. Where a removed local had the same name as a field, as in this.ldMax = ldMax, the simplification also removes the shadowing, which is a readability gain. In the forms that use iMinDefine and iMaxDefine, I need to confirm those are integral or decimal before dropping the casts.

A test should pin down that behaviour is unchanged. For a row with DBNull in each column, ldMax and ldInval should get the large sentinel and ldMin the small one, and the NumericUpDown limits should stay untouched. For a row whose dMax or dInvalidation equals the sentinel, the same fallbacks should apply, and Maximum and MaxLc should not be set. For ordinary values, the converted decimals should land in the targets. For an iPoint such as 2, DecimalPlaces should become 2 and Increment 0.01.